The helpers that test the current file format version against a release go by several unrelated names across the reader, serializer and encoder code. Some are short opaque names like qrm, qrp, qrn, qrl and qro. Others are descriptive but inconsistent, such as IsVersionAtMost, IsVersionInRange, SinceVersion and UntilVersion. A reader cannot tell which bound a check means without opening the helper. I want one consistent, self-explanatory naming for these checks everywhere, with no change to which fields are read or written for any version.

In this serializer the version gates use names that say nothing about the comparison. qrm guards the Sequence read for Release13 through Release2000 and the Checksum read for Release14 through Release2000. qrp guards the kerning entries for Release2000 and the early return in the writer for Release2007. Other files do the same job under other names: qrl, qrn and qro in the reader, IsVersionAtMost/IsVersionInRange/IsVersionAtLeast in the record encoder, and SinceVersion/UntilVersion elsewhere. The cost is readability. Each call site needs a lookup, and the inline comments ("present only for versions from Release13 to Release2000") carry meaning the names should carry.

I plan to rename them to one family on ServiceResolver, keyed to the comparison itself: IsBetween, IsAtMost, IsAtLeast, IsBefore and IsAbove. I prefer a plain rename over adding wrappers beside the old names, because keeping both would leave two spellings for one check, and that is the problem I am fixing. The risk is mapping the wrong way. Before I collapse qrp, IsVersionAtMost and UntilVersion into IsAtMost, I still need to confirm they share an inclusive upper bound. The same goes for qro and SinceVersion into IsAtLeast, and for qrm and IsVersionInRange into IsBetween as inclusive ranges. qrn becomes IsAbove, which reads as strict, and I need to check that it really is.

Every caller in the project has to move, including the reader's discarded IsAbove(Release14) call, which should keep being made exactly as before. Tests should cover boundary versions: Release13, Release14, Release2000 and Release2007 for this serializer, checking that Sequence, Checksum and kerning entries appear or not exactly as they did before.